Disposing a render surface does not stop its refresh timer. The timer keeps ticking after disposal, so it calls Refresh and sets forced_refresh on a dead control. Disposing the surface should stop any further timer activity, so that nothing runs on it afterwards.

Right now the constructor creates a System.Windows.Forms.Timer in both branches, the DesignMode one and the runtime one, and nothing owns it. `components` starts as null. So Dispose has nothing to tear down, and the timer stays enabled. Its Tick handler still calls Refresh, and the runtime handler still sets forced_refresh. The lambdas also keep the surface reachable, which probably keeps it alive as well.

The cleanest fix follows the designer pattern the class already half-uses. I initialise `components` to a new Container and pass it to both Timer constructors, so the timers are added to it. The Dispose override probably already disposes `components` when it is non-null, but I still need to check that. Storing the timers in fields and stopping them by hand would also work. It is more code to do the same thing, though, and it is easy to forget for the design-mode timer. The test should create a surface, dispose it, then pump messages for about a second and assert that forced_refresh never became true.